When I enter or edit an insurance payment on a medical bill, the bill's stored totals don't include it. After saving a $100 insurance payment, the bill's stored insurance-paid total is still the old figure. It only catches up the next time something else on the bill is saved. Personal payments entered or edited on the same form behave the same way. The stored bill totals should reflect the insurance or payment row just saved, right away. Reports and anything else reading the bill record otherwise show stale, wrong amounts.

In the insurance enter handler, both the edit branch (InsEditMode) and the insert branch (InsInsertMode) first call UpdateMedicalBill. That call writes the parent bill using the current text of lblInsTot, lblMyTot and txtTotalOwned. Only after that does the branch call UpdateMedicalBillInsurance or InsertMedicalBillInsurance to save the insurance row. The comment above says this ordering keeps the two "in step". It doesn't. At the moment the bill is written, lblInsTot still holds the total from before the row being entered, so the stored insurance total lags by exactly one save.

The fix is to reverse the order and refresh the totals in between. First the insurance row goes to the database. Then CheckMedicalBillInsurance(lblInsTot, txtTotalDiscounts, MedicalBillId) recounts the insurance total for the bill. It probably reads the stored rows and writes the result back into those controls, though I still need to confirm exactly what it fills in. Only then does UpdateMedicalBill run, reading lblInsTot after the recount. I apply the same sequence in both branches. The row-saving calls move as they are, with the same arguments, and the explanatory comments move with them. I rewrite the ordering comment so it describes what actually happens.

There is another approach the code itself suggests. I could keep the order and compute the new total in memory by adding the entered amount to the label before the bill update. I don't like it. For an edit, the old amount of the row would have to be subtracted first, and the label's formatting with "$" would have to be parsed. It would also duplicate whatever summing logic CheckMedicalBillInsurance already has. Recounting from the database after the row is stored is simpler and can't drift from what is actually persisted.

One edge case changes behaviour. The existing comment notes that Convert.ToInt32(txtInsPercent.Text) throws on a non-integer, abandoning the entry with only a log line. Today that throw happens after UpdateMedicalBill, so the bill has already been rewritten even though no insurance row was saved. With the row save first, the throw now happens before anything is written, and neither the row nor the bill changes. That is a cleaner failure. The grid refill and selection handling after the saves stay where they are.

The payment side has the same defect. Its edit and insert branches call UpdateMedicalBill before UpdateMedicalBillPayment or InsertMedicalBillPayment, carrying a similar misleading comment. It gets the same treatment: save the payment row first, then call CheckMedicalBillPayment(lblMyTot, MedicalBillId), then update the bill. Fixing only insurance would leave the personal-paid total lagging in the same way.

A test should drive the form end to end and read the bill back from storage after each save. Add a bill, enter a $40.00 payment, and assert the stored TotalAmtPaid is 40. Edit that payment to $45.00 and assert 45, which checks that an edited row is counted once and not added on top of the old value. Then enter an insurance payment of $100.00 and assert TotalInsurPaid is 100. Under the current ordering, each of those assertions would see the previous total.